When a rescan's cancel request fails in the track scan screen, the buttons and pending flag are restored but the phase stays stuck at Rescanning. Because of that, the user can't actually retry the rescan. After a failure, the screen should return to the state it was in before the rescan attempt so retrying works.

Right now the rescan handler checks that _Phase is not TrackScanPhase.Rescanning, then sets it to Rescanning, stops the scanning sound and sends a CancelScanRequest. The comment says that on failure the buttons and pending flag are restored so the user can try again. The failure branch does re-enable _ReScanButton and _BeginMatchButton and clears _PendingScan. It never touches _Phase, though, so the guard rejects every later rescan press. The retry the comment promises can't happen.

The fix is to capture the phase before overwriting it and restore that value in the failure branch. Hardcoding some other phase would be wrong, because the rescan could start from more than one phase, probably scanning or scan-complete. A test should simulate a failed cancel and check two things: the phase goes back to its prior value, and a second rescan press gets past the guard and sends another request. On success the phase should stay Rescanning.